The color wrapper around System.Drawing.Color and its two gradient subclasses (linear and radial) still carry the Lanvevex name, even though the rest of the codebase has moved on. Every brand color table, style definition and view interface that touches these types spreads the old name further. Please rename the family to RgnColor, RgnGradientColor and RgnRadialGradientColor everywhere they are declared or used, including doc comments. Every color value, gradient angle and radial parameter must stay exactly as it is. Nothing should look different on screen.

In OpcoColors, the gradient fields are declared with the old type names. BrandPrimaryGradient1 and BrandPrimaryGradient2 are LanvevexGradientColor instances at angle 180. There are four DarkTop variants at 135, BrandPrimaryGradient4LightTop at 315, the two Gradient4Shade variants at 135, and GreyGradient20DarkTop at 315. The four radials are LanvevexRadialGradientColor instances that all use center 0.5, 0.5 and radius 0.7182. Every field is built with a target-typed new(...), so the declared type is the only thing that names the class. Renaming the field types is the whole job here. The constructor arguments need no change.

The need comes from the type definitions themselves. LanvevexColor, LanvevexGradientColor and LanvevexRadialGradientColor in MileFen.Core.Colors are being renamed, and that file is moving as well. Once they are renamed, every declaration that still uses the old names stops compiling. The types are public and appear on public surfaces such as IBaseNotice.BackgroundColor and BorderColor, INavigationBar.BackgroundColor, TabBarStyles.SafeAreaBackgroundColor, and the Value properties, constructors and implicit operators of OpcoOverrideColor and OpcoOverrideGradientColor. All of them have to move together.

I could keep the old names alive as thin subclasses marked obsolete, or bring in a using alias. Either would keep the old names in circulation. A subclass shim would also give two distinct types for the same idea, which could complicate the implicit conversions in the override models. A using alias only works per file and does not remove the name from the public API. A clean rename is simpler. Consumers get compile errors that point straight at each spot to fix, rather than code that silently mixes both names.

The behavior I need to preserve is exact. RgnColor still wraps a Color, converts implicitly to and from it, and turns a null wrapper into Color.Empty. RgnGradientColor still passes the primary color to the base, so casts to Color see only the primary. Its Name override still reports the primary, the secondary and the angle. The radial constructor still takes a start color, an optional center color and an end color, and the shorter overload passes Color.Empty as the center. OpcoOverrideGradientColor's conversion still returns null for a null override. None of these bodies change, only the type names they mention. The parameter of the implicit conversion to Color keeps its name lanvevexColor, which has no effect on callers. Doc comments that name the type, such as those on IBaseNotice, INavigationBar and TabBarStyles, should say RgnColor so the prose matches the code.

Other places probably need a look too. Renderers or platform handlers may pattern-match on the gradient subclasses to decide how to draw a background, and those checks must name the new types. Serialization, reflection or string lookups keyed on the old class names would fail quietly rather than at compile time, so I should search for the literal string "Lanvevex" across the solution, not just for type references.

A test should pin down that each OpcoColors gradient field has the same runtime type, primary and secondary colors, and angle as before. For example, BrandPrimaryGradient4LightTop should be an RgnGradientColor from BrandPrimary4 to BrandPrimary4Shade20 at 315, and each radial should keep center 0.5, 0.5 and radius 0.7182. It should also check that converting a null RgnColor gives Color.Empty, and that a gradient cast to Color yields its primary.